Some of the Unity scripts carry syntax noise that adds nothing. There are redundant parentheses around transform lookups, `as` casts after the generic FindObjectOfType, stray nested braces, and int casts on integer literals. This clutter makes the code harder to read and review. It should be cleaned up with no change in behaviour.

In ColoringManager, both the selection code and resetPerviousBrush get the brush with `(brushes.GetChild(brushIdentifier)).gameObject`. The selected colour is looked up the same way through `colors.GetChild(colorIdentifier)`. The extra parentheses do nothing: GetChild returns a Transform, and `.gameObject` binds to it either way. So I can drop them without changing which object is picked. The brush-raising logic stays exactly as it is. It raises offsetMax by 30 and scales the brush to 1.2, and resetPerviousBrush undoes this only when the scale is not Vector3.one. The comments tie those two changes together, so I leave the logic and the comments alone.

The same cleanup applies in the other scripts. The generic FindObjectOfType<T>() already returns T, so the trailing `as T` in worksLoader and selectionManager is redundant. In images_Loader, the inner braces in the sprite loading loop are meaningless, and `(int)250` is already an int. None of this should change runtime behaviour. A quick check is that brush selection and reset still move and scale the right child, and that sprites and saved works still load.